The gift-code popup looks up its localized messages through `KConfig.ari`. Other screens use their own names for the same lookup: `GetString`, `GetText` and `Ins`. This popup should use the single lookup accessor that the rest of the UI is standardizing on. Every message must still come from the same keys: the empty-code prompt, the success message and the messages for codes 30000–30002.

Right now the gift-code popup builds every message with `KConfig.ari(key)`. That covers the empty-input prompt (`ui_config_11`), the success message shown after `Close()` (`ui_config_9`), and the three error branches for `rs.code` 30000, 30001 and 30002 (`ui_config_10`, `ui_config_12`, `ui_config_14`). Elsewhere the same lookup appears as `GetString`, `GetText`, `Ins` and `ari`, which makes call sites inconsistent and hard to grep. Across the project I'm converging on one accessor, `KConfig.Txt`. This file is one of the places that has to follow.

I'm only swapping the accessor name. Keys, branch order and popup handling stay exactly as they are: `Create(null, ...)`, `AddConfirmButton(null, null, true)`, `Open()`. I won't add a local alias or leave a forwarding `ari` in place here. Keeping an alias would preserve the inconsistency this work is meant to remove. The final `else` branch and the trimming of full-width spaces before the empty check stay untouched. `Txt` presumably has the same string-in, string-out signature as the old accessors, and I still need to confirm that. A test should check that each response code produces the popup text for its same key as before, and that an empty or whitespace-only code still shows `ui_config_11` and stops.